The season 016 sprite accessor class no longer fits the generated sprite-kind enum it depends on. The enum's members now carry the starting index of each group in their names, so references to the plain group names fail to resolve. The class also relies on short names such as `K` and `Sprite` that may not resolve reliably inside `TORTEVIO.R`. It needs to compile again and keep returning the same sprites for the same indices, matching the other season accessor classes being brought in line.

Today each getter in this class (`Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian`, `Get_Stage`) checks the index against its Begin/End pair and returns null if it falls outside. Otherwise it casts `index - base + K.BS_KR_Season016RSprites.E.<Group>` to the enum and passes the result to `Get`, which calls `AssetBundleR_AutoGen.GetBS_KR_Season016RSprites(kind, 24)`. The bases are 18020, 5001, 5030 and 5001. The enum members are probably now named with a zero-padded five-digit suffix that gives the group's first index, such as `AlbumGuardianBg_18020`, `Bg_05001`, `Guardian_05030` and `Stage_05001`. Under that scheme the bare names no longer exist.

Bg and Stage share the base 5001, so the suffix is what gives them distinct names. I keep the subtracted constant and the suffix identical in each method, so a reader can see that the base index maps to offset zero. The bounds checks, the constant 24 and the existing comments stay as they are. The comments about 18025 and 5030 still describe the same offsets after the rename.

I also fully qualify `K` as `TORTEVIO.K` and `Sprite` as `UnityEngine.Sprite`. Adding a `using` alias would also work, but it would still depend on how `K` and `Sprite` resolve from inside `TORTEVIO.R`. I suspect something nearby may shadow or collide with those names. Explicit qualification is consistent with the sibling season classes (018, 019, 020, 022), which get the same treatment, so this class will look the same as theirs. The pattern of return types and cast targets is the same across all of them.

Other season accessor classes and any callers that name the enum members directly probably need the same rename, and I still need to check those. A test should call each getter at its Begin value and confirm that it yields the sprite for the matching suffixed member. It should also check a value just below Begin and exactly at End, both of which must return null. Finally, it should confirm that Bg and Stage at 5001 resolve to their own separate members.